Several handlers in BuildingControl, around collecting resources and cancelling a build item, use local names that say nothing about what they hold: value, component, ex2, ex3, req2, cancelBuildItem2. Reading these blocks means tracing each variable back to its declaration to learn whether it is an invasion, a tooltip, or the request sent versus the request returned. I want these locals renamed to say what they are, so the code is easier to review and maintain. Behaviour must stay exactly the same: same calls, same order, same logging.

In the resource-collect path of BuildingControl there is a callback that attaches fire FX, looks up an invasion by invasionID in Mode.abs_me.invasions, and passes it to Support.__UpdateInvasion. The out variable for that lookup is called value. A bit further down, another lookup fills an out var also called value, and the tooltip_invade fetched from the button's ObjectTag is called component. The surrounding try/catch blocks catch exceptions named ex2 and ex3, and log them with Debug.LogWarning only when DebugHelper.enableLog is set. In the cancel-build method, the request built from building_.jvalue_.id is copied into req2, and inside the OK delegate the cast request is called cancelBuildItem2.

These names explain nothing, and the numbered suffixes suggest they once had to differ from other locals in scope. That is the real problem. The invasion lookups read better as invasion, the tooltip as invadeTooltip, and the outgoing and returned requests as snd and sent, which keeps the two ends of the RPC apart when reading the handler.

Before I rename a catch variable to ex, I need to check that it does not collide with anything. Each catch clause scopes its exception variable to its own block. The catches that currently use ex2 and ex3 are siblings: the one after the tooltip/heal block and the one around Net.update_reward and update_building are separate try statements, so both can use ex. The catch inside the lambda is in a nested scope. I have to confirm that no enclosing scope around that lambda already declares an ex. C# rejects a local that shadows an outer local or parameter within the same method body, so if any enclosing block in this method has ex, the lambda's rename breaks the build. The same applies to invasion and invadeTooltip. Both invasion declarations live in separate nested blocks, so neither is in scope of the other, but I still need to check the full method for an outer invasion.

For the cancel-build lambda, the delegate parameter stays req, so the outer local cannot also be req. That is probably why it was req2. Renaming it to snd avoids the clash. sent must not collide with anything captured from the outer method, and cancelBuildItem stays as the initial local that sets _target = buildStat. I could fold that local away and pass it directly, but that goes beyond renaming, so I leave the structure alone.

No other code changes. The calls, their order, the enableLog guard, the SFX.TOO_BAD_2 play, and the setting of inProgress_ to false on the BuildStatus all stay as they are. Out var declaration style stays as it is too: one lookup uses a pre-declared local, the other an inline out var.

There is no behaviour to pin down beyond compilation. The useful check is that the project builds without CS0136-style shadowing errors. An existing run of collecting a resource, seeing the invasion tooltip update, and cancelling a build should behave exactly as before: refund applied, building state set to BUILD_CANCEL, tooltip hidden.